The cashier's "more" actions, such as re-weighing, order remarks and the similar actions in sibling view models, don't reliably close the "more" menu. They publish close events of assorted kinds, and the tip icons use inconsistent names, so these view models are out of step with the shared event and icon definitions. They should close the "more" view and use the agreed icon names consistently.

In this view model, re-weigh and order remark publish CloseViewEvent with CloseEventType.DataSource.ToString(). Other view models publish Forced or ExceptionDialogClose, even though these actions are all launched from the "more" menu. The closing is what should be made uniform. The comment before re-weigh says views are closed before the hotkey check, so they close even when CheckWorkHotkeyMethod rejects the action. I'll keep that order and only change the event value to CloseEventType.MoreView. In the remark flow the close still comes after the early return at the top, as it does today.

SetTopTips calls here use IconTypes.Success and IconTypes.Fail. Sibling files use Failure, Warn and Error, and they move to the lowercase members success, fail and warn. I'll switch this file to success and fail too. Error maps to fail, since it probably has no distinct member.

Other files also rename CodeType.成功 to Success, rename an NFC Open argument, and drop unused usings. That is the same alignment work, so the whole module should be checked for leftover old names, and the build will flag them.

A test should check two things. First, that re-weigh and remark publish the MoreView close value even when the hotkey check fails. Second, that a saved remark shows the success tip while a failed result shows the fail tip with the server message.